In the Politics law-voting display code, the locals `ideology_i` and `vote_i` use an index-like suffix that suggests loop counters, when they actually hold a looked-up ideology and a constructed vote. Rename them to describe their contents so the code reads clearly, with no change in behaviour.

Inside the loops that fill in vote icons, one block uses `Law.Data.Ideologies.First` to find the ideology whose `Data.ID` matches `i.ID`, stores it as `ideology_i`, and switches on its `Number` to pick an Against or For sprite. Another block builds a `_VoteLaw` in `_Law._Mode.Write` mode for the law and the player party's leader, stores it as `vote_i`, and passes it to `i.AI.VoteLaw`. The `_i` suffix is unclear next to the loop variable `i`, and it breaks from the other names here such as `ideology` and `party`.

I'll rename them `lawIdeology` and `vote`. `lawIdeology` avoids clashing with the `ideology` UI element already declared in that scope, and it says the value comes from the law's own ideology list. `vote` is free in its scope. Each name is used only in its own declaration and the switch that follows, so nothing else needs editing. Logic and sprite mapping stay the same, so no new test is needed beyond checking that the file still compiles.